A dragged object driven by DragItem1 keeps sliding when the user holds a finger still on the screen. Each frame it reapplies the last movement delta. The object should move only while the finger is actually moving and stay put when contact is stationary.

Right now DragItem1.Update computes myX and myY from deltaPosition, speed and Time.deltaTime only when the single touch is in TouchPhase.Moved. The transform.Translate call, though, sits outside that check, so it runs for any one-finger touch. A Stationary touch therefore translates by the stale myX/myY left over from the last Moved frame. The touch test pins this down: after the glide object is at (0.2, 0.1, 0), two Stationary frames carry it on to (0.6, 0.3, 0). The fix is to move the Translate inside the Moved branch. I could reset myX and myY to zero on other phases instead, but that would keep a pointless translate call and leave the stored fields as a trap.

Other phases such as Began or Ended will also stop moving the object, which is consistent with the intent. The comment needs updating. The test expectation after the two stationary frames becomes (0.2, 0.1, 0), so a held finger is asserted to leave the position unchanged. The drag assertion stays as it is.